In Load(), the racer's player script type is looked up twice through Script("player" + n * 10) on a single dense line. Resolve it once so the line is easier to read and the component added is clearly the same type whose endpoint1 field gets set.

Right now Load() calls Script("player" + n * 10) twice in one statement. The first call gets the type whose endpoint1 field is set. The second, nested inside racer.AddComponent, gets the type that is actually attached to the racer GameObject. Both build the same name from n. Still, the nesting makes it hard to see that the field reflection and the component belong to the same type, and the lookup and string building happen twice. I'm not sure what Script costs; it is probably a type resolution by name.

I'll store the result in a local named player and use it for both GetField("endpoint1") and AddComponent(player). Behaviour should stay the same: the component is added first, and then endpoint is assigned to its endpoint1 field. The opponents loop also calls Script, but once per iteration, so I'll leave it alone. A test could load a level and check that racer carries the player component with endpoint1 set to the endpoint object.